The point-in-polygon check fails on polygons with more than 64 vertices because its shared scratch buffer overflows. It can also report a point as inside when the first cross product is zero. Large polygons should work, and degenerate first edges should not decide the result.

The method turns each polygon vertex into an offset from `pos` and stores it in the static `polygonOffsets` array, which is sized to `MAX_SIDES_IN_POLYGON` (64). Any polygon with more vertices indexes past the end, and the doc comment admits it overflows. I grow the array to `polygon.Length` whenever it is too small, rather than allocating on every call. That keeps the no-allocation behaviour for the common case and makes the larger size stick for later calls. The comment needs updating to match.

The second problem is in the sign test. `s` is compared with each edge's cross product Z through `s * pv.Z >= 0f`. I believe `s` is taken from the first cross product, but that should be checked. If it is zero, because the point lies on or in line with that edge, the product is always zero and every edge passes. So inside the loop, while `s` is still zero, I adopt the first non-zero `pv.Z` as the reference sign.

Tests should cover a polygon with more than 64 vertices, with points both inside and outside. They should also cover a point in line with the first edge but outside the polygon, which must come back false.